When getAttr on a domain-model entity such as Domainmodel_DigitalDocumentDefinition fails on the native side, nothing is thrown in C#. The caller gets back a value wrapper as if the call had worked. Errors from attribute lookup should come up as managed exceptions, the same way they do for other wrapped calls, and this should hold for every entity class.

Right now getAttr checks SwigDerivedClassHasMethod to choose between the SwigExplicit entry point and the plain one. It wraps the pointer that comes back in a non-owning OdRxValue and returns it straight away. The native wrapper probably records an exception in SWIGPendingException rather than unwinding across the P/Invoke boundary. Since getAttr never looks there, a failure such as an unknown attribute name is silently dropped. The caller is left with a wrapper over a pointer that may be meaningless, and the pending exception may then turn up on some unrelated later call. Other generated methods in these classes already follow each native call with a check on SWIGPendingException.Pending and throw Retrieve(). I'll add that same check to getAttr. A custom error code or a null check on the pointer is not the way to go, because it would not carry the native message.

The check goes after the OdRxValue is built and before it is returned, which matches where the other methods place it. Both branches of the conditional need to be covered. The same line belongs in every entity's getAttr override, including Plane, which goes through an intermediate cPtr. A test should call getAttr with a bad attribute name and expect an exception. It should also confirm that a valid name still returns a value and leaves nothing pending.